Several things go wrong in an unattended wake-up run. The keep-awake request is not reliably held during dialing and downloading, nor reliably released afterwards. An empty phonebook crashes or hangs the run instead of reporting an error. Pressing Exit while a busy-line retry waits still dials again. A download that fails with an error is reported as completed. Unchecking and re-checking the timer loses the stored user name and password. Each run should keep the machine awake exactly as long as needed, report failures truthfully and stop promptly on Exit.

The run calls SetThreadExecutionState with ES_CONTINUOUS | ES_SYSTEM_REQUIRED before dialing, and rwt_checkDisconnection later calls it with ES_CONTINUOUS alone. The execution state belongs to the calling thread. This method evidently does not run on the UI thread, and the disconnection check probably runs on another thread again. So the clearing call does not touch the flag that was set. The set flag also lasts only as long as its worker thread lives. I want both calls to run on one long-lived thread, so I send each through BeginInvoke on the form. Then set and clear pair up on the UI thread. The alternative would be a dedicated thread that holds the state, but the form's message loop already lasts for the whole run and costs nothing extra.

Dialing reads CBOX_CONNS.SelectedItem.ToString(). With no phonebook entries, SelectedItem is null and this throws before any error is reported. Reading CBOX_CONNS.Text gives an empty string instead, and RasDial then fails on its own. That exposes a second problem. Today the RasDial return value is ignored and the code always waits on dial_end_arevent. When RasDial fails immediately it never calls rasDialCallBack, so the wait would only end when FormClosing sets the event. I will keep the return value. If it is nonzero, I store it in dial_res and skip the wait. Otherwise I wait as before. The existing error handling after the wait then shows the text, which for a missing entry should be "The phonebook entry was not found.".

The retry loop checks butt_exit_clicked only after the wait. If Exit is pressed during the pause between retries, for example after a busy line, the next pass starts a fresh dial anyway. A check at the top of the do loop ends the run before another dial. The check after the wait stays where it is for an Exit during an active dial.

In download_client_DownloadFileCompleted, only e.Cancelled is consulted. A download that ends with e.Error set, such as a save folder that does not exist, falls into the completed branch. I want completion to require both no cancellation and no error. The aborted text should appear for either, and still not after Exit, because FormClosing decides the hang-up in that case.

When the timer checkbox is unchecked, the form re-enables GBOX_ALL but leaves TBOX_USER and TBOX_PASS as they are. Arming probably moves the credentials into conn_user and conn_pass and empties the boxes, so arming a second time would pick up blank credentials. Writing the stored values back into the boxes on uncheck keeps them for the next arm.

Tests should cover each of these points. During a download the system-required state must be on, and it must go off after hang-up, both in a normal run and when the line drops mid-download. A run with an empty phonebook must show "The phonebook entry was not found." without retrying. Exit during the busy-retry message "Phone line is busy; dialing 3 seconds later." must close the window without another dial. A download into a missing folder must report "Download aborted" and never "completed". Because the state now changes through BeginInvoke, assertions on the program mark and the state should wait briefly instead of checking at once.